Many page files carry stale using directives for namespaces they no longer draw on. The clutter hides real dependencies, triggers unused-import warnings, and ties pages to projects they don't need. These imports should be removed wherever nothing references them, with no change in behaviour.

This file imports LordeFen.Infrastructure.Common, LordeFen.Infrastructure.Component.CommonDA, LordeFen.Infrastructure.Component.CommonDB, LordeFen.Portal.Services.UtilityServices and LordeFen.Web.Pages.Pages.Components.Configuration. As far as I can tell, nothing in the file needs any of them. The alert types come from the AlertBE and AlertDA namespaces, and sessions come through SessionHelper. I'm deleting the plain using lines but keeping the static import of GlobalConstants. It is declared with its fully qualified name, so it doesn't depend on the namespace import I'm dropping, and its constants are probably still used here.

This is a sweep, so the same trimming goes into the other page models that carry similar leftovers, such as security, configuration, employee and report-criteria pages. I'm editing by hand rather than adding a blanket suppression or a global using, because I want each file's real dependencies to show. The risk is a namespace that only supplies extension methods; a using in one file never applies to another file, so no other file can rely on it. A clean build with no new errors or ambiguities is the real check, and the pages should behave the same afterwards.